Every test class that drives the child-process player keeps its own private copy of the same frame-wait helper, which turns a frame count into blank input lines. The helper should be defined once, in a place all tests share, so the copies cannot drift apart.

Today PowerMachineTests, ReactorSaveTests, QuestTests, SpaceProgramTests, ScienceTests, DefenceTests, FurnitureTests, WallFenceTests, MultiplayerTests and GraveTests each declare a private static Wait(int frames) that returns frames − 1 newlines. The player takes each input line as one frame, and the next line ends the last blank one. The definition is the same everywhere, so the duplication adds nothing. ChildPlayer is what every one of these classes talks to, and it already holds shared public members such as More. So I make Wait a public static there, with a comment on why it is frames − 1.

A shared base class is the other option, but some of these classes already implement IDisposable and carry collection attributes. Adding `using static ChildPlayer;` instead lets every existing Wait(n) call compile unchanged, with no renames at call sites. Each file's private copy has to go, or it would shadow the shared one. Behaviour must not change, so the existing tests passing as they are is the check. Wait(1) still yields an empty string, exactly as before.